When a room asks all its open doors to close at once, only one door actually closes and the others stay open. Every door that is open when the room makes the request should close, in both door types.

In Update, a door sets makeCLO when the room's closeALL is true and isclo is set. When that door starts closing (isc, wp set, makeCLO cleared), it immediately sets closeALL back to false. Whichever door's Update runs first consumes the request, so the other open doors probably never see it. The same pattern exists in opend, so both scripts need the same fix.

I will move the reset of closeALL to the point where a door finishes closing, next to the close sound. By then the close has run for a while, so every open door has probably had an Update in which it saw the flag. Because closeALL now stays true during the close, the door that is already closing must not set makeCLO again. So I also require isc to be false before setting makeCLO. A test should open several doors in one room, raise closeALL, and check that all of them close exactly once.